In the punch-detail query, the local variable that holds the selected business unit's hierarchy code is called `bushValue`. The name is unclear and does not say what the value is. Give it a name that says it is the business unit's hierarchy path. Behaviour must stay exactly the same. This is part of a readability cleanup of unclear local names across the PortalBiz code.

The code reads the `HierarchyCode` of the `TsBusinessUnit` whose `Iid` equals `DeptIid` as a scalar string, with `SkipPower()` applied. It then uses that string as a prefix pattern. `UserId` is restricted to station users who are not disabled and whose `Buid` is in the set of business units where `HierarchyCode + "->"` is like the value plus "->%". So the variable is the department's hierarchy path, used to match that unit and everything under it. The name `bushValue` hides that meaning, and its origin is unclear. I'm renaming it `buHierarchy` to match the business-unit vocabulary used in this query.

This is a pure local rename. The declaration and its single use inside the `Like` call are the only places it appears in this block, so the query text, parameters and results stay identical. A wider refactor, such as pulling the subtree filter into a helper, would be a reasonable next step, but it goes beyond a naming cleanup and brings in behavioural risk, so I'm keeping the change small. Any existing test of the punch-detail filter, covering a department with child units and disabled users, should still pass unchanged.